The calendar test in ViewTests carries its own inline wait loop for the tab control's handle, then selects the Calendar tab. Other tests that need the calendar on screen would have to copy that code. I want one shared, readable way to bring the calendar up in tests.

Right now Job52_CalendarShowsTasksFromStartToCompletion loads the folder and then busy-waits. It pumps DoEvents and sleeps 20 ms while _List.tabMain has no handle, for at most 10 seconds. The comment explains why: the list only moves into the Tree View tab, beside the Calendar tab, once the window is up. After the wait it sets SelectedTabPage to tabCalendar and pumps events once more. This is plumbing that any calendar-related test would need, and spelling it out inline hides what the test is actually checking.

I'll move it into a private ShowCalendar helper on the test class and call it right after LoadFolder. The timeout, the polling and the final DoEvents stay the same, so the test's assertions on calStorage appointments versus _List.Tasks behave as before. I should check whether other tests in the file repeat this wait and switch them over too.

One edge case is worth a look: if the handle never appears, the loop just gives up after 10 seconds and the test carries on. Having the helper assert on that would give a clearer failure, but that changes behaviour, so it's a separate decision.